The beat stutters: at the wrap point it fires on two fixed steps in a row instead of every 15. Separately, with six players out, the conversation and dance music keep their old volumes. Beats should be evenly spaced, and every player count should set a volume.

In FixedUpdate, frameCounter increments while it is below maxFrames and then wraps. The doc comment says it runs 0 to 60, so it reaches 60 and then drops back to 0. The beat fires on multiples of 15, so it fires on 60 and again on the 0 right after it. That is a double beat, and the cycle is 61 steps long instead of 60. The fix is to stop incrementing at maxFrames - 1, which gives a 0 to 59 range and beats on 0, 15, 30 and 45. Changing the beat test instead would leave the odd cycle length in place. PlayerController keeps a counter that is meant to cycle the same way for lid flashes, so it gets the same bound. The doc comment also needs updating.

The volume ladder goes from the branch for playersOut above 4 up to 5 straight to a branch for above 6 up to 7. A count of 6 matches no branch, so the volumes stay wherever they were. Widening the lower bound of that branch to above 5 closes the gap, and the branches still do not overlap. A test should move the count into that range, probably through updatePlayersOut adding to the current count, step once, and check for 0.8 and 0.9.